Three failure paths in this view model leave things worse than they need to be. When the first load of results fails, the game result list stays null, so later code touching it can break. Every spoken announcement opens a connection to the local speech service and never releases it, which leaks resources over a long session. A failed database save after a row edit is only logged, so the user thinks the edit was saved. All three should be fixed.

Today the load path catches the exception, logs it and shows ResultYotei_E003. It leaves GameResult as it was, which is null if no load has ever succeeded. I only want to fill it when it is null, so a list that loaded earlier keeps its data. Assigning an empty ObservableCollection with ??= does that. The announcement path builds a Grpc.Core.Channel to 127.0.0.1 port 55001 inline inside the client constructor and awaits AddSpeakAsync. Nothing ever shuts that channel down. I'll pull the channel into a local declared before the try and keep the inline construction, capturing it with an assignment expression. In a finally I await ShutdownAsync when the channel isn't null. The null check matters because the constructor can throw before the variable is set.

The sibling view models get the same treatment, so the behaviour stays consistent across screens. In the row-updated handler the SQLiteException catch only logs. I'll add a DialogService.ShowMessageErr with a short message so the user knows the edit stayed in memory and was not saved. Tests should check three things. After a failed first load, GameResult is an empty collection, and a list that was already loaded is left untouched. The channel is shut down on both the success path and the RpcException path. A SQLiteException during save shows exactly one error dialog.